When a unit, rock, water tile or bomb is placed on row 5, the script tells the spawned object its row and column using message names that no other row uses. Rows 2, 3 and 4 are being moved to one shared pair of receiver names for units. Row 5 still uses its own names. A prefab built for the shared names therefore gets unhandled messages on row 5 and never learns which cell it holds. Row 5 should send the same names as the other rows, and bombs should use the bomb message pair the prefabs expect.

In the row 5 placement code, every unit branch does the same thing. It instantiates at the origin, sets x from the column index `ix`, then sends two messages: "setElement" with 5 for the row and "setElementLine" with `ix` for the column. After that it calls `ResetSingleButton(UnitType)` and clears `UnitType`. The rock and water tile branch sends the same pair before rotating the tile. Bombs are handled apart. They send "setBombLine" with 5 and "setBombLineHor" with `ix`, and `ActiveHumans5[ix]` is set back to 0 because a bomb does not hold the cell.

The trouble is the names. They are strings only this row sends, while the other rows are switching to "Add_PositionY" for the row and "Add_PositionX" for the column. Unity's SendMessage finds its receiver by name at runtime, so a name mismatch doesn't fail the build. It only shows up during play as an error about a missing receiver, and the unit keeps default grid values. With one shared unit prefab and several names, some rows are bound to break. Bombs need the same fix for their own pair: the bomb prefab's receivers are probably "SetArray" for the row and "SetPosition" for the column, and I still need to check that against the bomb script.

I'm keeping the string-based SendMessage and only changing the names. The code does hint at another route: call a component method directly through GetComponent, so a wrong name fails at compile time. That would mean picking a component type for each prefab, and the rows hold many unit types that may not share a base class. The other rows are only renaming their strings, so matching them keeps the button scripts alike. A stronger typed contract can come later in one sweep across all rows.

I need to keep the order of the calls. The row message goes first and the column message second, before the y move, as before. `ResetSingleButton(UnitType)` has to run before `UnitType = 0`, or the wrong button gets reset. The bomb branches keep their two-message form and their `ActiveHumans5[ix] = 0` line. The only change there is the message names and the comment that names them. The comments that mention the old names need rewriting so they don't point at receivers that no longer exist.

The rename only works if the receiving side matches. Every unit prefab placed on this row needs methods named Add_PositionY and Add_PositionX that take an int. The rock and water tiles need them too. Bomb prefabs need SetArray and SetPosition. I still have to check each prefab's scripts, since any that only has the old receivers will start logging errors. I should also search the project for other senders of "setElement", "setElementLine", "setBombLine" and "setBombLineHor", and for receivers with those names, so nothing is left half renamed.

A play-mode test should place each type on row 5 at a few columns, including the first and last index. It should check that no missing-receiver error is logged and that the placed object records row 5 and the column it was placed in. For a bomb it should also check that the row and column reach the bomb and that `ActiveHumans5[ix]` is 0 after the drop. One more check should confirm that the reset button matches the type just placed.